The security header widget in the GalvaRia.Widgets namespace still uses the old small icon and button sizes for its rise-direction arrow and its "预警" cloud-warning badge. The sibling views have already moved to the standardized size vocabulary, so this widget looks inconsistent. It should match the agreed visual sizing.

In this widget, the rise-direction arrow (a GalvaRiaIcon using FigmaIconKeys.FillArrowUp24) is set to IconSizePattern.Small. The "预警" warning button, which is Quiet with a bell leading icon, is set to GalvaRiaControlSize.XSmall. The parallel header widget that is changing alongside this one is moving its up arrow to IconSizePattern.Middle and its warning button to GalvaRiaControlSize.Small. I want this copy to follow the same sizes so the two headers render the same. So I bump the arrow to Middle and the button to Small.

I'm only changing the sizes. The brush keys, visibility, alignment, variant and the MinWidth and Height constants stay as they are. The button keeps its explicit CloudWarnBadgeHeight, so the larger size token probably affects padding or icon size more than overall height. I still need to check that the badge doesn't clip. A visual or snapshot check should confirm that the arrow and the badge match the sibling header.